The test checking that a stage's best totals stay ordered fastest-first and capped at five places repeats the same finish-a-run sequence (reset the total, add the time, save the record) in two separate loops, each followed by reading the records back. The test should keep asserting the same two expectations but read as two clear statements, without the copied block, so it is easier to extend.

Right now bestTotalsAreFastestFirstInFivePlaces runs one loop over 300, 100 and 200 that calls resetTotalTimeOfStage, addTimeToTotalTimeOfStage and saveRecordOfStage for stage 2. It then fetches getRecordsOfStage(2), maps each record to its time, and expects 100, 200, 300, 0, 0. A second loop over 50, 400, 250 and 150 repeats the exact same three calls, reuses the records variable, and expects 50, 100, 150, 200, 250. The duplicated loop and the reused variable are the only problem. The behaviour being pinned down is correct: the list is sorted ascending, empty slots read as zero, and the sixth and slower entries (400 and 300) fall off.

I'll put the repeated sequence in a local function inside the test. It takes the totals as params, plays each one through, and returns the mapped times. Each expectation then becomes one Assert.Equal on a call to it. A private helper on the class would also work, but nothing else in this class needs it, and keeping it local keeps stage 2 and the record fetch next to the assertions. The second call has to build on the records saved by the first, so order matters and state must not be reset between the calls. The test's meaning stays exactly the same, and no production code changes.